The method that opens a project database repeats the same bookkeeping in two places: the stored project path, the window title and the zone list refresh are each written once for failure and once for success. Collapse this so both outcomes share one sequence without changing behaviour.

Right now openProjectDataBase closes the current connection and calls clsDataConnect.initDataBase with the Jet OLEDB connection string. On failure it clears ControlAccessData.openProjectDataBasePath, resets this.Text to the plain "EditLorlarix", calls showZones and returns false. On success it calls ControlTableObject.createEmptyTable, stores the path, sets the title to "EditLorlarix - " plus the path, calls showZones and returns true. The two branches differ only in values and the success-only createEmptyTable call, so any future tweak to the title or the refresh has to be made twice and can drift.

I'll capture the result of initDataBase in a local, run createEmptyTable only when it succeeded, and pick the path and title with that flag before a single showZones call, returning the flag. Order matters: createEmptyTable still runs before the path is stored, and showZones still runs last in both cases, so observable behaviour stays identical. A test should confirm that a bad path leaves the stored path null and the plain title, and a good one sets both and returns true.